A Command whose Id is null breaks equality and hashing: calling Equals on it or asking for its hash code throws instead of returning a result. Commands without an Id should compare and hash cleanly, with a null Id equal only to another null Id, so they can sit in sets and dictionaries.

Command.Equals casts the other object to Command and then calls this.Id.Equals(item.Id). GetHashCode returns this.Id.GetHashCode(). Both dereference Id directly, so a Command with a null Id throws a NullReferenceException as soon as it is compared or put into a hashed collection. The comment in Equals even states that Id must be non-null, but nothing enforces that, and callers have no way of knowing. I'd rather tolerate a null Id than reject it. Requiring Id on construction would change every place that builds a Command.

I'll switch the comparison to the static string.Equals(this.Id, item.Id). It handles null on either side and keeps equality by Id alone, ignoring display state, image and children. For the hash, a null Id maps to 0, and a non-null Id still uses its own hash, which stays consistent with Equals. I'll update the comment to say that null equals only null. Tests should cover two null-Id commands being equal with matching hashes, null versus non-null being unequal without throwing in either direction, and equal non-null Ids still matching.